When this dialog is disposed, its timer keeps running and can still fire into a torn-down object. Separately, once the table finishes loading and its items are refreshed, the core's load handling does not run, so the view is incomplete. Both should work properly.

The dispose path sets isdisposed and then detaches event handlers from controls such as mi_dtype and to_dtype. It leaves the dialog's timer running, with OnTimer still subscribed to Tick. After disposal the timer can probably still call OnTimer against released state, and the subscription keeps the dialog reachable. I stop the timer first and then unsubscribe OnTimer. Stopping before unhooking means no tick slips in between. This matches the unsubscribe pattern the method already uses for the other controls.

In the load routine, inside the try block, the loop over Core.Items starts at index 1 and calls Update on each item after the first. Nothing afterward runs the core-level load step. I call CoreLoad right after that loop, still inside the try, so any failure goes to the existing catch. I still need to check that CoreLoad is safe to call at this point and does not duplicate work done elsewhere. A test should confirm that no timer tick arrives after Dispose, and that CoreLoad runs once after items update on load.